Three problems in HeightManage need fixing. First, Felix's bounce and the matrix's bounce are supposed to ease toward their targets, but they move stiffly and unevenly. Second, a new match starts with the previous match's end state and peak height still set, so results from the last round leak into the next one. Third, entering or leaving frenzy mode does not change the round delay, so frenzy does not speed up rounds the way it should, and the delay does not return to normal afterwards. All three affect how the game feels and how it scores.

Right now the bounce update declares yVelocity as a local set to 0.0f just before calling Mathf.SmoothDamp on Felix's y position. The matrix update does the same with yVelocity2. SmoothDamp relies on the velocity it writes back through the ref parameter being passed in again on the next call. Because each call starts from zero, the easing never builds momentum, and the motion comes out jerky instead of smoothly damped. The fix is to make both velocities private fields of HeightManage so they carry over between frames. A simpler option would be to swap SmoothDamp for Lerp, but that would change how the motion feels. Keeping SmoothDamp and just giving it a persistent velocity is the smaller and more correct change.

The match reset already sets canSpawn, offsetF and offsetM, then calls BouncerFelixPos(Ref.FELIXNORM). It does not clear ended or roundMaxHeight. So after one match finishes, the next one probably begins already marked as ended, with the old peak height still stored. I'll reset ended to false and roundMaxHeight to 0 in that same block. I still need to check where those two fields are read, such as end-of-match checks and scrap or score totals, to make sure a reset value of 0 is what they expect.

For frenzy, the start and stop routines flip scene.frenzy and flash the pipes, but nothing recalculates the round timing. I'll call AdjustRound() right after setting scene.frenzy in each routine, so the delay is recomputed from the new state rather than hard-coded in two places. This only works if AdjustRound reads scene.frenzy, so I need to confirm that. It also has to be safe to call in the middle of a round without restarting or skipping a spawn.

For testing: a test should check that Felix and the matrix reach their targets smoothly over several frames with no stalls. It should check that ended and roundMaxHeight are cleared when a new match starts. And it should check that the round delay gets shorter when frenzy begins and goes back to normal when it ends.